A solution with no tours gets an invalidity of zero for unassigned shipment units. The invalidity check adds the assigned total instead of the shortfall, so an empty plan can look valid. Unassigned amounts should be counted as invalidity, so empty or partial plans score correctly.

Today, when `assignedAmount` differs from `Input.TotalShipmentAmount`, `Update` marks the solution illegal and adds `Math.Abs(assignedAmount)` as invalidity. For a plan with no tours the assigned amount is 0, so the invalidity stays 0 even though every unit is missing. Adding `Math.Abs(assignedAmount - Input.TotalShipmentAmount)` instead counts both over-assignment and under-assignment by the amount of the mismatch, which is what the comment intends. The duration ratio also breaks for an empty plan: `EndDate` stays MinValue and `EarliestStartDate` stays MaxValue, so the span is hugely negative. I treat the duration as 0 when `mToursNeeded` is 0. The copy constructor should also carry over `mHashValue`, `mTransportersNeeded`, `mToursNeeded` and `mOvernights`, because the duration ratio now reads `mToursNeeded`.

Separately, `dist1 * GetDistance(...)` can overflow int, so I widen that comparison to long. For the test I build a single shipment of amount 3 with one transporter, create an empty `Solution`, call `Update`, and assert that `Invalidity` is exactly 3.